ItemSpawner no longer compiles. The game-state code now has a single state enum, GameStateType, and the spawner still refers to the old InGameState and to GameMode.Main. Spawning should be gated on the playing state and main-mode availability exactly as before, using the current enum names.

Spawn() returns early unless GetGameInfo().CurrentState equals InGameState.PLAYING. GameStateInfo now types CurrentState as GameStateType, which has PLAYING, so that comparison breaks. In the item-selection loop, the availability check tests Constants.GAME_MODE against GameMode.Main. The fix is to compare against GameMode.MAIN, which is probably how the enum member is now spelled; I still need to confirm that. BonecrusherPowerup already switched its checks from GameState.RUNNING to GameStateType.PLAYING, so using PLAYING here matches it.

I could call gameInfo.IsPlaying(), which does the same comparison. I'm keeping the explicit enum comparison so this stays a pure rename with no change in behaviour, and the CanSpawnItem call stays untouched. I still need to search the project for other uses of InGameState and GameMode.Main. A test should check that Spawn does nothing outside PLAYING and that main-mode-only filtering still applies.